Car spawn pacing should work as a scale on the base delay, not as a value added to it. A wave that sets "1.2" should mean cars come 1.2 times as slowly as the base, with 1 meaning unchanged. The built test scene's waves and defaults need to follow that meaning. The game scene should also run without the app object: it should still drive, spawn cars and take hits.

Right now the spawn coroutine computes the delay as CarFrequency + CarFreqModifier + CarFreqGlobalModifier, clamped at zero. The scene builder leans on that. It sets both modifiers to 0f on the game and gives each wave an additive offset: 0f for most, 0.5f for town-tutorial. I am switching the Game side to multiply the three terms, still clamped at zero. Once that is in, zeros in the builder would make the delay zero and cars would spawn constantly. So in this file I drop the explicit zero assignments on the game, and the default for both modifiers probably has to be 1 in Game itself, which I still need to confirm. I also change every other wave's modifier to the neutral 1f. Town-tutorial gets 1.2f, so its 3 s base becomes about 3.6 s.

I am leaving the builder's zeros out rather than writing 1f here. That way the component's own default is the single place the neutral value comes from. The town-tutorial test should pin CarFreqModifier at 1.2f and check the gap between spawns past the second car at roughly 3.6 s. The same pass guards the App.current uses in Game against a missing app. The test should then null App.current and confirm that distance grows and a hit still registers.